Two UI tests are out of step with how the app behaves now. The search-all test marks only News Now and World Radio as installed, so a VideoBox result opens its Store detail page and not the app. The SAF Test Tool assertion expects a bare "Header" line, but the screen dump now gives the header an element id. Both tests should match current behaviour and pass reliably.

The search-all helper seeds settings with a local storage dir and a "db/was/apps" array listing the apps that count as installed. The comment there says an app that is not installed opens its Store detail page. The search results probably now include VideoBox (app_id 111299001912), or a test opens it. Because VideoBox is missing from the list, it would take the Store path. I'll add VideoBox to the front of the JArray next to News Now and World Radio, so every app these results open is treated as installed. I'd rather fix the seed data than add a special-case assertion for the Store page, because the helper exists to set up exactly this state. TryAdd means a caller that passes its own "db/was/apps" still overrides this default.

In the SAF Test Tool test, the header on screens[1] now comes out with an id: Header #C_Header_01 "SAF Test Tool". The old substring "Header \"SAF Test Tool\"" no longer matches. Since the other checks in this test already assert element ids such as #Menu and #CheckBoxSingle, I'll assert the full id-qualified form. A looser match would hide it if the header's id changed. The other assertions in that test stay as they are.